Callers of the social-market manager have to spell out the trailing flag on every call. They pass IsLoad when registering an item and IsSend when deleting one, even though they nearly always pass the usual value. This clutters the call sites. The flags should be optional, with sensible defaults, and the existing behaviour should stay the same.

Today SetRegItem(nItemID, nAmount, strFriendIndex, nSlot, IsLoad) and DeleteItem(nSlot, IsSend) both require their last bool. The common case is probably a normal registration that is not a load from saved data, and a deletion that is sent to the server. So IsLoad should default to false and IsSend to true. Other APIs are being loosened the same way, for example ClickSelectItem and ShowProgress gaining defaults, so trailing optional parameters match that. I prefer this to adding overloads, which would double the entry points.

Existing callers that pass both values explicitly keep compiling and behave as before. Still, I need to check that no overload with a conflicting signature exists, because that would make calls ambiguous. I also want to find call sites that can now drop the argument. A test should pin down that calling without the flag behaves exactly like passing false for SetRegItem and true for DeleteItem.